Every options-based bulk overload has to cast the result of `options.CreateCoreCallback()` to `Action<BulkOperation<T>>` before forwarding it. The cast is repeated in every forwarding overload and only fails at runtime. I want these overloads to reach the Action-taking overloads directly, with the type checked at compile time and behaviour unchanged.

Right now overloads like `BulkUpdateAsync<T>(entities, BulkOperationOptions<T>)` call `options.CreateCoreCallback()` and cast the result to `Action<BulkOperation<T>>`. The comments say the cast is what makes the call bind to the Action overload. That suggests `CreateCoreCallback` does not return that exact type today, so every forwarder has to restate it. The same pattern repeats across the insert, merge, delete, single-delete and DbSet wrappers. Keeping the casts would leave dozens of unchecked conversions. Instead I plan to give `CreateCoreCallback` a precise `Action<BulkOperation<T>>` return type, probably on the options type in another file, and then drop every cast so the compiler picks the overload.

Overload resolution is the main thing to watch. With the typed return, each call must still choose the Action-taking overload and not another one. The caller's `cancellationToken`, or `CancellationToken.None`, must still be passed through. A null `options` still throws at the `CreateCoreCallback` call, as before. The comments that describe the cast will become stale and need rewording. Tests should check that each options overload invokes the configured callback and forwards the token. They should also check that the result matches the equivalent delegate overload.